Opening the Timer page for an opportunity whose address-book entry has been deleted currently fails, because building the name text assumes the entry still exists. The page should still open in this case and show the "opportunity with" label with no entry name after it, so that timers on orphaned opportunities stay usable.

In Content_Timer, SetNameForOpportunity looks up the opportunity's entries and sets currentEntry to the first one only when the list is non-null and non-empty. It then casts currentEntry to AbEntry and reads FullName.Value without checking it. When the parent entry has been deleted, the lookup probably returns nothing, currentEntry stays null, and the code throws a null reference. The fix is to guard that one expression: use the entry's FullName when currentEntry is present, otherwise an empty string. That keeps the GEN_TXT_OPPWITH prefix and its trailing space, and leaves the bRefresh and InitialEntryKey handling as it is. I'd rather not skip setting txtName or return early, because the rest of the method still has work to do and the label should stay consistent.

The test creates an opportunity, deletes its ParentKey entry through CreateAbEntryAccess, and opens the timer page through EmployeeRequest. The method is private, so the test sets txtName, m_StrResMgr, abMaster, abAccess and sLoginString by reflection, then invokes SetNameForOpportunity with the opportunity key and false. It asserts that the text is exactly the localized prefix followed by a single space.